The code listing's syntax colouring gets a few cases wrong. If a line ends in "//" (for example "x = 1; //"), those last two characters stay black instead of turning green like any other comment. A keyword straight after a digit, as in "a1for", is coloured blue even though it is part of a longer identifier, while the same word followed by a digit is correctly left black. Every painted segment also makes a fresh brush that is never released. Comments and keywords should be coloured consistently, and repainting should not leak GDI objects.

This owner-draw routine walks through ItemToString and paints it in pieces. Plain text between keywords goes out in black, keywords in blue, and everything from a "//" to the end of the line in green. Each flushed black run and each keyword gets a RectangleF that is 6.1f per character wide plus 8 pixels of slack. When a comment starts, any pending black run is flushed first. The comment then takes the rest of the row width and the method returns.

The comment test is `index + 2 < ItemToString.Length`. Substring(index, 2) is valid whenever index + 2 equals the length, so the strict comparison is one short. A "//" in the final two positions fails the check and falls through to ordinary black text. A comment placed exactly there was even written up as intended, but a trailing "//" is still a comment and should be green. I'm relaxing the bound to `<=` and deleting the comment that describes the old behaviour. A line made only of "//" then also works, since index 0 plus 2 equals a length of 2. I still need to check that the loop driving index actually reaches Length - 2. If it stops earlier, the bound change alone won't be enough.

The keyword boundary test is lopsided. A keyword is rejected when the character after it is a letter, digit or underscore. The character before it is only tested with Char.IsLetter or underscore, so a digit there lets the match through and "a1for" shows a blue "for". An identifier can hold digits, so the preceding check should also use Char.IsLetterOrDigit, the same as the following check. Keywords at the very start of the line are unaffected because the `index - 1 >= 0` guard short-circuits.

Every DrawString call currently creates a new SolidBrush for black, green or blue, and none of them is disposed. This handler runs for every item on every repaint, so brush handles build up until finalization catches up. One option is a using block around each brush, which is what the colour-grid painting elsewhere does, because its colour varies per cell. Here the colours are fixed, so the stock Brushes.Black, Brushes.Green and Brushes.Blue are simpler and allocate nothing. Those are shared system objects, so I must not dispose them anywhere. Each of the five DrawString sites changes: the pending black flush before a comment, the comment itself, the pending black flush before a keyword, the keyword, and the trailing black text.

The layout stays as it is. The 6.1f character width, the +8 clip padding, and the rule that the comment and the trailing text take the remaining bounds width are all untouched. That keeps the change to colouring correctness and resource use. Retuning the measurement would be a separate question.

Tests should pin down the following. A line ending exactly in "//" paints those characters green, and any text before them is still flushed in black. A line that is only "//" paints green. A comment in the middle of a line still works as before. A keyword preceded by a digit ("a1for") stays black, and the same holds when it is followed by a digit or underscore. A keyword at index 0, and one preceded by a space, still paints blue. Repeated repaints should also not grow the process's GDI object count.